The keyword-picker item type that every form fills and reads back still carries an outdated product name. It should be renamed throughout so the codebase uses the current name consistently. The pickers must behave exactly as they do today.

Here the PackedBy picker fills a frmList from keyword list 102. It turns each Keyword's KeyValue and GrpNo, cast to long, into a WeldanoItem, then hands the list to Myitems. Other forms do the same for Transport (list 12) and DeliveryAt (list 11), and some read frm.SelItem back or cast cmbSales.SelectedItem to the type. I plan a straight rename to AmisysItem. Its defining class probably changes elsewhere, and I still need to check that. Every declaration, list type, constructor call and cast has to follow, or the build breaks.

I am not using a using-alias or a thin subclass under the new name. Either would leave two names alive. A subclass would also clash with the existing casts and with frmList's typed Myitems and SelItem. The enclosing namespace still appears as Weldano in qualified uses, so it stays as it is. A doc comment that mentions the old type needs updating too. A test should confirm the project compiles, and that each picker still lists its keyword values and returns the selected item's Text unchanged.